Three things go wrong on the user maintenance screen. Re-saving an existing user without touching the access code fails with "This Access Code Already exist..!!" because the user's own row counts as a duplicate. When the ADMIN login saves any user, that user's name is overwritten with "ADMIN". In new-user mode the password box can stay disabled, so no password can be typed. Edits should save cleanly, and names should stay as they were.

The access-code check selects every rx_user row whose accesscode matches the typed text. In edit mode that includes the record being edited, so an unchanged code always counts as taken. I am keeping the check but excluding the current record: when btnEdit shows Color.LightBlue, the form is editing and GlobalVariables.iRecord is the row. Otherwise I use 0, which probably matches no recordid, so new users still get the full check. A test should cover both cases: an edited user keeps its own code and saves, and a second user reusing that code is still rejected.

The Username assignment depends on who is logged in, not on the record. An admin saving some other user stamps "ADMIN" onto it. A non-admin save leaves Username unset, which probably blanks it. I am taking the value from txtRPHInitials, which I expect holds the user name loaded with the record, so ADMIN keeps "ADMIN" and a new user gets none. I still need to check that the load routine fills that box with username and not the initials. For the new-user setup, the labels and the confirm box are enabled but txtPwd is only made visible, so I am enabling it instead. A test should confirm that an admin editing another user leaves that user's name alone, and that the password box accepts input in new mode.